The test comments in the shop tests open with opaque labels like "J4:" and "J5:" that name nothing a reader can act on. They should instead say in plain words which feature each test covers, the item shop or the currency shop, so the suite explains itself.

Two tests in ShopTests carry a leading comment that starts with a short code: "J4:" before ItemShopBuysAnAffordableItem and "J5:" before CurrencyShopCreditsAPaidPack. What these codes refer to is unclear from the file itself. The rest of each comment already describes the flow well: the edition's cost is shown, asked and paid, and item 49 brings arrows for the item shop; the pack is chosen, billing keyed and asked, and a paid purchase credits and removes ads for the currency shop. So I only need to swap the code for a plain label, "The item shop" and "The currency shop", and keep the rest of each description as it is.

This is a comment-only edit, so test behaviour, the InlineData cases and the assertions stay exactly the same. No new test is needed. Only this file is changing, though other files probably carry similar codes, so those need a look to keep the labels consistent.